The event-node wrapper classes such as SetWaveCountdownPausedNode, SetToolCooldownNode, GetPlantBasicComponentsNode and ForEachAllZombiesNode are hard to read. Every call that turns the node or an assigned value into a native pointer first casts it to Il2CppObjectBase, usually by way of object. Those casts make already long lines longer, and the cast through object also stops the compiler from checking that the type really is an Il2CppObjectBase. I want these calls to pass the object directly, with the compiler doing the type check and with no change to runtime behaviour.

Each wrapper method in these node classes calls IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr with `(Il2CppObjectBase)(object)this`. In some files the argument is the single cast `(Il2CppObjectBase)this`. In SetWaveCountdownPausedNode the pattern appears in GetInputPorts, GetOutputPorts, Execute, OnRuntimeStopped and the constructor. It also appears in the getter and setter of the `affected` field, where the value passed to the setter gets the same cast. The static `inputs` and `outputs` setters use it too, before the pointer goes to il2cpp_field_static_set_value.

The casts do nothing useful. The node derives from Il2CppGameLevel.EventNodes.EventNode, and that class probably derives from Il2CppObjectBase. If so, an implicit reference conversion already exists for `this`. The same probably holds for the field types: the board type behind `affected`, and Il2CppReferenceArray<PortDefinition> for the statics. I still need to confirm those hierarchies in the project, because the plain form only compiles if the conversion exists. The cast through object is the worse of the two forms. It compiles for any type at all, so a wrong base type would only show up at runtime as an InvalidCastException. Passing `this` and `value` directly moves that check to compile time. It also shortens the long il2cpp_runtime_invoke lines to the point where a reader can follow them.

I could keep the single cast `(Il2CppObjectBase)this` that some files already use, since it at least keeps the compile-time check. However, it is still noise on an implicit conversion, and it leaves two styles across the files. Removing the casts entirely gives one form everywhere. I am not adding an overload or helper, because the existing methods already accept the needed type.

Removing a cast can change which overload the compiler picks. Before editing, I need to check whether Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has any other overload that `this` or `value` might now bind to. If each method has one signature taking Il2CppObjectBase, nothing changes. Null is the other edge case. A null `value` in the `affected`, `inputs` or `outputs` setters converted through object to null before, and it still reaches Il2CppObjectBaseToPtr as null. Whatever pointer that method returns for null is still passed to the write barrier or the static set, so a null assignment behaves as before. The NotNull check on `this` still runs before every native call. A wrapper without a native object should therefore still throw at the same point.

The same edit has to cover every node class with this pattern, not only this one, including files that use the single-cast form. Comments, local names, method info pointers and the CachedScanResults attributes stay as they are. The order of calls inside each method does not change either: check, invoke, then raise. Only the argument expressions change.

The compiler is the first test. A clean build shows that every type converts implicitly, and the build would fail if any wrapper did not derive from Il2CppObjectBase. Beyond that, a test should confirm three things. Calling GetInputPorts, Execute and OnRuntimeStopped on a live node still dispatches through il2cpp_object_get_virtual_method. Setting `affected` to null still reads back as null. Calling a method on a wrapper without a native pointer still throws from the not-null check.